The headless game harness doesn't provide the prefabs that the game code loads by name from Resources: the loading screen ("UILoading") and the notice box ("UINotice"). This means the title flow can't run end to end. Starting a game, moving on to the first level or the hub, or showing a notice about a replaced save reaches a missing prefab. The prefabs must be available, and the level assets must be filled in too, so that title tests can run the whole flow.

GameAssets builds the shared Data object and registers assets for the engine: an input manager with its actions, and a culling-hack camera. It registers nothing under the names "UILoading" and "UINotice", so anything that loads them from Resources probably gets nothing. I'll build both as plain GameObjects in the same setup and register them. Building them in code keeps them next to the other assets. The loading screen needs a Canvas and a LocalizedTexts whose one text object is a child Text with the id "Consoles.Loading". The notice needs a Canvas and a UINotice with NoticeText and YesButton filled in. The button also needs a Text child, and a UICalls entry so that clicking it calls "ClickedYes" on the notice.

Other builders need to add children too, and the new title scene builder already calls it. So I'll make Child a public helper that parents with worldPositionStays set to false. After the prefabs I'll call LevelAssets.Fill(Data), so level data is ready before any scene loads. Whether LevelAssets.Fill relies on anything set up earlier still needs a check. The title tests should pin this down. Pressing Return twice on a new save plays the intro and then loads the first level. A save with the first level finished leads to the hub. A save of another version, or an unreadable one, is replaced. That last path probably goes through the notice.